When squares are rebuilt, an existing square is kept whenever its sorted coordinate triple is wanted and its first corner is the current cell at that coordinate. A square whose other two corners point at stale or replaced cells survives and stays attached to dead cells. Existing squares should be kept only when all three corners are the live cells.

Right now the keep test for an existing square sorts its first three corner coordinates with Sort3. It requires the triple to be in wantedTriples and not yet in keptTriples. It then looks up only tri.Item1 in cells and compares that cell with Find(sq.corners, tri.Item1). The comment already says the corners must be those exact cells, not others at the same coordinate, but only one corner is checked. If the cells at Item2 or Item3 were destroyed and recreated, the square still passes, gets added to keptTriples, and keeps pointing at cells that no longer exist. Because the triple is then marked as kept, a fresh square for that triple is probably never built.

The fix extends the same lookup-and-compare to Item2 and Item3. That is cheaper and clearer than rebuilding every square or adding a per-square validity flag. A corner coordinate missing from cells fails TryGetValue, so the square is dropped, which is what I want. Elsewhere, bounds code that assumed nodes[0] is alive is also being changed to start from the first live node, since destroyed nodes can remain in the array. A test should regenerate only the cell at a square's second or third corner and check that the old square is removed and a new one is built on the live cells.